The COM wrapper's automation manager no longer builds. CurrentRubberStampType and UserMode hand the Leadtools annotation enum values straight through to properties typed with our own LorraVan enums. The wrapper should compile again and keep exposing the same values to COM callers.

Right now the explicit IAnnAutomationManager implementation returns _theObject.CurrentRubberStampType and _theObject.UserMode unchanged, and it assigns value back unchanged. That only works if the interface enums and the Leadtools.Annotations enums are the same type. The interface signatures name AnnRubberStampType and AnnUserMode, and inside namespace LorraVan those names probably resolve to our own enums, which the compiler treats as distinct from the Leadtools ones. The other wrappers are being moved to the same pattern: rubber stamp, poly ruler, protractor, the picture TransparentMode and the codecs Format. So the fix here is the same. The getter casts to LorraVan.AnnRubberStampType or LorraVan.AnnUserMode, and the setter casts to the Leadtools.Annotations type. Both are fully qualified, because inside namespace LorraVan a bare name resolves to our own enum.

A cast between enums only stays correct if the underlying numeric values of the two enums match, member for member. I still need to check that our enums mirror the Leadtools ones. If a value does not line up, the cast gives a wrong value or one outside the enum, and nothing reports it. A test should round-trip every member of each enum through the setter and the getter, and confirm the Leadtools object sees the matching member.